In GenerationRequirement, the private cache fields behind the StartPrefab and FinishPrefab properties are misspelled ("Genertion" for "Generation"). The typo makes the fields hard to search for and looks sloppy next to the correctly spelled GenerationObject type and properties. Please correct the spelling of both fields. Behaviour must stay exactly the same, including the lazy caching and the fallback to the default empty prefabs.

The two private fields startPrefabGenertionObject and finishPrefabGenertionObject hold the GenerationObject that each property builds lazily through ??=. The first time StartPrefab or FinishPrefab is read, the property wraps either the serialized prefab's transform or, if that prefab is null, the transform of GenerationManager's default empty prefab, with 1f as the second argument. The result is cached in the field. The only problem is the misspelling in the two field names, so I fix the names and change nothing else.

The fields are private and marked [NonSerialized], so the rename does not touch Unity-serialized data. Scenes and prefabs that reference this class will not lose values, and no FormerlySerializedAs attribute is needed. Each field is used only inside its own property getter, and both getters get updated to match. The change should not affect anything else in the file, but a compile is worth running to confirm no stale reference is left. There is no behaviour to test. An existing generation run that reads StartPrefab and FinishPrefab should still return a cached object, and should still fall back to the defaults when a prefab is unset.